The storage barn and the wheel of fortune sit in the game world as scenery, but nothing happens when the player taps them. Tapping each should open its popup, the storage barn showing the inventory and the wheel showing the wheel of fortune, so the player can reach both features from the world like the other interactive tiles.

Right now the scene builder creates the world, builds the popup prefab list from GamePopups, and then goes straight to the HUD. Scenery under WorldBase/SceneryLayer only gets looping sprite tiles and player tiles. There is no clickable tile for the barn or the wheel. The storage popup is also only a plain placeholder, so it is being filled in alongside this work with grids and an item prefab. I'll add a small builder for a static scenery tile. It makes a sprite named after the tile with a lowercased sprite name, gives it a BoxCollider so it receives taps, and attaches a StaticTileScript with PopupMenuParent set to popupBase and PopupMenuPrefab set to the given prefab. It also wires an OnTileClicked message to the tile itself.

The tiles need the popup prefab list, so they are created after GamePopups.Build. I find the scenery layer again from the world's transform instead of changing what BuildWorld returns. Indices 3 and 4 for storage and the wheel need checking against the order in the popup list. Sprites "storagebarn" and "wheeloffortune" must exist in the atlas. A test should tap each tile and assert the matching popup appears under the popup base.